Some local variable names in the class diagram layouter are opaque: att1per, att2per, att3per, att4per and transform2 in the detail-label code, and myClzId and thisDiagramId in the check for the largest node. Readers have to work backwards from how each value is used to see what it holds, and thisDiagramId is misleading because it holds the largest tracked node's identifier, not a diagram's. The goal is names that say what each value is, with exactly the same SVG output and bounds tracking. Nearby files are getting the same cleanup.

In the detail-label block, the code computes four values from the node and its label properties. The first is the node's X label offset shifted 4 to the left. The second is the Y label offset, which becomes the node's height plus 2 for an activity parameter node whose stored Y is zero. The third is labelWidth plus 2, and the fourth is labelHeight plus 15. These feed the "g" element's width, height and translate transform, an optional rotate string, and two BoundsTracker.UpdateBounds calls. They are called att1per through att4per, so their meaning only comes out through the comment above and the way they are used. transform2 is the rotate suffix, which is empty when label_rot is 0.

The need is readability, not behaviour. I am renaming them to detailX, detailY, detailWidth, detailHeight and rotateTransform. These names match the "detail" wording already in the comments and the CSS classes "detail" and "divDetail". Further down, myClzId is the node's own identifier and thisDiagramId is the identifier of BoundsTracker.LargestNode. The second name is wrong, because it is not a diagram id. I am renaming them to nodeId and largestNodeId so the equality check reads as what it does: the node that matches the largest node becomes CurrentElement.

I considered pulling the four detail values into a small struct or helper method, since they are computed together and used as a rectangle. That would change more code than the goal needs. The sibling files in this cleanup only rename locals and parameters, so I keep it to renames as well. The types stay as they are: long for the offsets and int for the sizes. Mixed long and int arithmetic in UpdateBounds stays exactly as it is today.

The edge cases are about keeping everything the same. The zero check on the Y offset for activity parameter nodes must still compare the renamed variable against 0L. The rotate format must still use width divided by 2 and height times 2 in that order, so width 40 and height 20 give "rotate(90, 20,40)" as the comment says. The null-conditional on LargestNode must stay, so a missing largest node still gives a null id and the comparison still works the same way. Because these are all locals, nothing outside this method refers to them and no other file needs a change for this part. The other files in the cleanup each rename their own locals on their own.

No new test is strictly needed, because output should not change by a single character. The useful check is that existing rendering tests, or a sample diagram, give the same SVG before and after. That covers the translate and rotate strings on detail labels, the expanded diagram bounds, and which element is chosen as CurrentElement. A focused test on an activity parameter node with no stored Y offset and a non-zero label_rot would pin down the least obvious path.